When the settings file contains no offices and no default office has been found, loading the settings crashes with an index error. It should return empty data, which the existing null check is already meant to produce. That way an office-less configuration is handled gracefully instead of failing.

At present, when defaultOfficeSettings is still null, the code falls back to settingsFile.Offices[0]. If the Offices collection is empty, that indexing throws before execution ever reaches the following "if (defaultOfficeSettings != null)" guard. So the guard is meant to cover the no-office case, but for that input it cannot be reached. I want the fallback to produce null when there is no first office. That lets the existing branch return empty data. I'll use Offices.FirstOrDefault(), which needs a System.Linq import. I could wrap the fallback in a Count or Length check instead, but FirstOrDefault says the same thing in one expression and works whether Offices is an array or a list.

One edge case is still open. If settingsFile.Offices is null rather than empty, FirstOrDefault will still throw. That needs a look at how the file is deserialized. A test should load a settings file with an empty offices collection and no default office, and assert that empty data comes back without an exception. A second test should confirm that a file with offices still picks the first one.